Favorite views only reach the Eltador renderer when something explicitly calls the syncer's SendToEltador. They should be pushed automatically by the scene's regular renderer update, so the renderer's view list follows the favorites without manual syncing.

Right now the test in FavoriteViewsTests waits until the scene on RendererWindowViewModel has two views. It then resolves IFavoriteViewSyncer and calls SendToEltador by hand before checking that the EltadorInstance state holds views "A" and "B". That manual call is the problem: production code probably has to trigger the same push, and favorites stay stale in the renderer until it does. I want the push to be part of the scene's normal renderer update, so favorite views travel with everything else the scene sends. A separate trigger that is easy to forget is what I'm getting rid of.

Once that's wired in, the sync is asynchronous relative to the test. So instead of asserting right away, the test waits with ViewsHost.WaitUntilAsync until renderer.Views.Count is 2, then checks the names and their order. Any remaining callers of SendToEltador, and whether the syncer interface is still needed, still need a look in the other files.